The player's money label is broken for large amounts. Above 100,000,000 no text is written, so the label keeps showing an old value. The stored amount is also overwritten with the scaled-down number, and TriggleQingHuPanel reads it back. Show 亿 amounts as "1.5亿", and keep the real value stored.

Right now the money setter assigns value to money and then scales it in place. Above 100000000 it divides money by 100000000 and never touches mMoneyLabel, so the label keeps its previous text. Above 10000 it divides by 10000 before formatting with "F1" and "万". In both branches the field ends up holding a shrunken number rather than the amount. The comment says TriggleQingHuPanel reuses that stored value, so it probably gets the wrong figure. Fixing only the label text would leave this second problem in place.

I'll leave money untouched and format into the label directly: money / 100000000 with "F1" plus "亿", and money / 10000 with "F1" plus "万". The thresholds are strict, so exactly 10000 still prints plainly and exactly 100000000 prints as "10000.0万". I still need to check money's type. If it is an integer, the division truncates before "F1" is applied. A test should check 25000 gives "2.5万" and 150000000 gives "1.5亿", and that money still holds the original value afterwards.